In the farm level, the blue hero cannot properly grab, hold and release the rope. Touching the rope end should show the reaching hand. Touching the rope should switch him to climbing. Leaving it should restore normal walking, with the player visible and the motor back to normal, so the level stays playable.

The new test sets out what should happen. First `OnTriggerEnter` fires with a body named "rope_end" and tag "j", and that should make `blue.main` active. Then entering "rope" with tag "i" should show `maincorde` and hide `main`. It should turn on the second FPS script (`SecondFpsScript`), turn off the walking script (`fps`), and set the `CharacterMotor`'s `grano` to 2. On `OnTriggerExit` from the rope, all of that should flip back: `maincorde` hidden, walking enabled, rope script disabled, `PlayerObject` active, and `grano` back to 1. The current trigger handling in `crazy_blue` probably misses one or more of these steps. I still need to check which, and whether the motor reference `mott` is wired at start, since the test assigns it by hand.

I'll keep the fix inside the trigger handlers. Putting it in per-frame polling is the other option, but the name and tag checks belong where the collision arrives. One edge case is the exit path. It should restore state only for the rope body, so that leaving "rope_end" does not re-enable walking by mistake. The test covers the full enter, hold and release sequence after one `Engine.Frame()`.